The full-screen ad test stubs the ad-config request with the hardcoded file name "TX2Free.txt". It should follow whatever address the game's interstitial check actually requests, so the test keeps exercising the real country-table logic if that address ever changes.

In FullScreenAdsFollowTheCountryTableEveryOtherReturnWithFallbacksAndFreeGames, LocalServer.Reply registers a canned country table ("DE+applovin+…*XX+admob…") under the literal key "TX2Free.txt". The game code presumably fetches from InterAdCheck.serviceUrl. If that value differs from the literal, or changes later, the stub never matches. The assertion waiting for ServerAnswer to start with "DE+" would then fail for a reason unrelated to ad rotation. Duplicating the string in the test is the fragile part.

I'll pass InterAdCheck.serviceUrl to Reply instead. That makes the test share one source of truth with the production fetch. I still need to confirm that serviceUrl is accessible from the test assembly and that Reply's matching works with a full URL as well as a file-name fragment, since "geoplugin" suggests substring matching. The reply body and the assertions stay as they are. The test should still pin down that ServerAnswer starts with "DE+", that CountryCode is "DE", and that ads appear every other return.